The HTTP update download stalls the game while it fetches the server app path, because that lookup runs synchronously inside the coroutine. If the response stream throws partway through a read, the whole update coroutine dies. The update should keep the frame loop responsive and survive a failed read.

Inside the download loop, when GetStatus is set, the coroutine calls GetUrl(szServerAppPath) directly. That is a blocking network call, so the frame freezes until it returns. I want the check off the main thread. The coroutine already yields every pass, so I can queue GetUrl on the thread pool, have it set a result flag and a completion flag, and yield 0 until the completion flag is set. Then the existing branch runs on the result: close mMyResponseStream and mark bDone. A plain bool shared with a worker is a loose handoff. The coroutine reads bUrlOk only after the worker sets bUrlChecked, so I accept it. If GetUrl itself throws on the worker, bUrlChecked is never set and the coroutine waits forever. That still needs a look.

The other hazard is mMyResponseStream.Read throwing on a dropped connection. I catch that and treat it as zero bytes read, so the code after the read handles it the same way as a read that returns nothing. I can't see from here how iDownloadposition == 0 is handled, and that needs confirming. A test should show the frame loop keeps yielding during a slow GetUrl, and that a stream that throws mid-read leaves the coroutine running, not faulted.